The Swissbit hardware TSE driver file no longer builds. Its using directives treat the log-message-certificate, registered-clients and started-transactions commands as namespaces. The file needs to reach the types those commands expose again so the German TSE implementation compiles with the reorganised Swissbit code.

This file imports TseCmdGetLogMessageCertificate, TseCmdListRegisteredClients and TseCmdListStartedTransactions as namespaces under the Swissbit Commands namespace. Those names are command classes, and the types the driver uses from them are probably nested inside them. So a plain using cannot resolve them, and the file fails to compile. The sibling command files are moving their helpers from Commands.Model to Shared.Swissbit, and TseCmdStartFilteredExport now calls GetByteArrayFromNumber on ByteArrayConverterBase. That suggests the command layout is being reworked and this file's imports have to match.

I could spell out every reference with the outer class name. A using static per command class is smaller, though, and leaves the code that uses the nested types as it is. The catch is name clashes: if two of these classes expose members or nested types with the same simple name, references become ambiguous. That still needs a look. The test here is simply that the project builds and the existing Swissbit driver tests still pass.